Car upgrades often have no effect in a race. A racer's top speed and acceleration only change when the car is given its racer before its car data, so many cars, bots especially, run at stock values. Cars can also drive far off the road, because nothing keeps them on the track. Upgrades should reliably shape each racer's speed and acceleration once the race starts. Cars straying past the road's edge should be held at the edge and turned along it, losing some speed while they scrape.

Today `SetStoredCar` sets `maxSpeed` and `acceleration` from `player.Upgrades`, but only if `stored.CarInfo`, `player` and `player.Upgrades` are all non-null at that moment. When the racer is attached later, or its upgrades are filled in afterwards, the car keeps the defaults. The game manager is starting to assign `Upgrades` to both the local player and the bots. So I want the upgrade step to run again later. I'll keep the car's info in a field, move the logic into its own method, and call it from both `SetStoredCar` and `OnRaceStart`. By race start the racer should be attached, though that ordering still needs checking. Running the step twice is harmless because it assigns values rather than scaling them.

For barriers, I could build colliders along each track, but the spline is already consulted every frame through `GetClosestIndex`. Clamping against it needs no per-track geometry. I'll take the horizontal offset from the closest spline point and drop the part that lies along the road direction. If what remains is longer than a fixed half-width of 12, the car is pushed back to that edge. Its forward vector is blended halfway toward the road direction, choosing `d` or `-d` to match the car's current heading so a reversing car isn't spun round, and `_speed` is multiplied by 0.98 on each call that pushes it back. The projection assumes `GetDirection` returns a unit vector, and I should confirm that. If the spline has no real points, the earlier early return still skips the clamp.

Tests should cover three cases. A car placed beyond the half-width ends up exactly at the edge, faces closer to the road and has less speed. A car within the half-width is left untouched. Upgrades take effect when the racer is attached after `SetStoredCar`.